The capability and participant helpers in the AuraPlugin.Helper namespace are harder to read than they should be. GetCallCapabilities and GetConferenceCapabilities keep intermediate results in variables named only with two letters. Readers have to trace those variables back to learn that they hold the transfer-to capability or the add-participant-from-call capability. The participant mapping also uses an inconsistent null-conditional access on one property while reading the others directly. I want these helpers tidied so the intent is clear at a glance, with no change to the objects they return to JavaScript callers.

GetCallCapabilities takes an optional second AppCall. When one is given, it asks the first call for its transfer-to capability, converts it with CapabilityToAllowedDenied, and holds the result in a string called tf. Later, if that string is non-empty, it sets caps.transferToTheCall. GetConferenceCapabilities does the same with a variable pf, which holds the result of GetAddParticipantFromCallCapability and feeds caps.addParticipantFromCallCapability. The abbreviations carry no meaning, and the two values are only consumed many lines below where they are set, after a long run of unrelated capability assignments. I'm renaming them transferToCapability and addParticipantFromCallCapability so each matches the concept it holds and, in the conference case, the property it fills. The new local sharing a name with the dynamic property is not a compiler conflict, because one is a local and the other is a member access on caps.

I could move the computation down next to its single use instead. I'm keeping the placement, since that would reorder calls into the SDK objects for no functional gain. Renaming alone fixes the readability problem, and behaviour stays identical.

The participant mapping builds an anonymous or dynamic object. It reads participant.RemoteAddress, RemoteNumber, SourceType, EnterTime and LeaveTime directly, but uses participant?.DisplayName for the display name. The null-conditional there is misleading. If participant were null, the neighbouring direct accesses would already throw, so the ?. guards nothing and only suggests a nullability that the method doesn't otherwise handle. Dropping it makes the accesses consistent. The ?? string.Empty fallback stays, so a null DisplayName still becomes an empty string.

Nothing outside these methods should need to change, since only locals are renamed and the public signatures and emitted property names stay the same. It's still worth grepping for any other helpers in this namespace using the same short names, to keep them consistent. Tests should pin the externally visible behaviour. transferToTheCall should appear only when a toCall is supplied and the result is non-empty, and likewise for addParticipantFromCallCapability. A participant with a null DisplayName should map to an empty displayName.